The tutorial cart controller keeps a running elapsed-time field whose name, `timeTime`, reads like a typo and hides what it tracks. Rename it so it clearly expresses the total time accumulated since the cart started. This keeps the timing logic easier to read and maintain.

In CartController_Tutorial there are three float counters. `timer` is commented as elapsed time. `timeTime` also gets `Time.deltaTime` added each frame, next to `timer` and the decrementing `poisonTimer`. Nothing in the lines I'm touching resets `timeTime`, while `timer` may be reset elsewhere. So `timeTime` works as a cumulative total, and its doubled-word name looks like a slip. I'll call it `totalTime`, which sets it apart from `timer` and fits the way it only grows. I'm not changing the type, the zero initial value, or the per-frame increment.

It's a private field, so the rename should stay inside this class. I still need to search the file for every other read or write of `timeTime`, for example in UI or result code, and rename those too, or the file won't compile. Since behaviour doesn't change, compiling plus a quick playthrough of the tutorial is enough to check it.